A job test reaches the Excel control on the wizard form in a roundabout way. It looks the control up by its name string, and it leaves behind a stray GetType() call that does nothing. The test should reach the control directly and read clearly. What it does must stay the same: add the "Created"/"Since" field with format "yyyy".

Right now the callback passed to host.OnForm for "frmWizard" calls w.Controls.Find("ctlExcel1", True)(0) twice. The first call only calls GetType() and throws the result away, which looks like a debugging leftover. The second casts the found control to ctlExcel and calls AddToList("Created", "Since", "", "yyyy"). The string lookup fails only at run time if the control is renamed, and the dead line adds noise. The same lambda already casts w to frmWizard to set Filter, so I can go through the typed form's ctlExcel1 member instead and drop both lookups.

This assumes ctlExcel1 is reachable from the test assembly, which is probably true since the test already uses frmWizard's Filter property. I still need to check its access modifier. Other checkbox fields go through the generic Find helper, and I leave them alone. The test's assertions stay as they are; it should still produce the same output with the "Since" column formatted as a year.